When the banner master arrives with a higher version for a banner, the old cached image file stays on disk. The event screen keeps showing the stale picture instead of fetching the new one. A version bump should evict that banner's cached image so the new image is downloaded.

In BannerManager, the comparison of cached banner info against the incoming master queues entries into _lstDeleteBannerInfo. It queues them when nVersion differs, and it also queues keys that were never checked. SaveMaster then removes the local files for the queued entries. The problem is that the queue receives pair.Key, the banner id such as "event6_0". The cached file lives under the banner's file name instead, for example "levelup.png" under BannerResource. So the delete probably targets a path that never exists, and the real image survives. I will queue m_sig.mapBannerInfo[pair.Key].strFileName, the name the saved master caches the image under, in both the version-mismatch branch and the unchecked branch. I'm changing what goes into the queue, not the deletion step, because the consumer already treats entries as file names. For the unchecked case this assumes the key is still present in m_sig.mapBannerInfo. That needs a look, since a lookup on a missing key would throw.

The test should open the event scene and wait for the four banner items. It should confirm that levelup.png is cached, then reload the saved master from Defines.MasterPath_Banner and bump event6_0's nVersion. After relaying that through ProtocolConvertor, it should assert the file is gone.